The calls in ARPaint_status to `uiSets.show_notes` and `check_mute_key` pass named arguments that no longer match the parameter names those methods declare. The script fails to compile. It should build again while keeping the same note-showing and mute-key behaviour.

Three call sites use C# named arguments. Two of them are `uiSets.show_notes(enable: ...)`, in `bu_notes_in_home` and in the `!web_cam_enabled` branch of `enter_scan_ui`. The third is `check_mute_key(first_show: true)`, started as a coroutine when `note_retry < 2`. Named arguments bind by parameter name, so once the declarations use different names, these calls no longer resolve. I want the smallest fix: rename each argument to the parameter name the method now declares, and keep every value and condition as it is. Switching to positional arguments would also compile. Keeping the names keeps the bare `true`/`false` readable, though.

One thing still needs a look. The `check_mute_key` parameter now reads like `last_time`, which sounds different from "first show". I should check that passing `true` there still means what this call site intends, and not just that it compiles. I also need to search the rest of the project for other callers that still use the old names. A test should confirm that entering the scan UI without a webcam shows the notes, that `bu_notes_in_home` hides them, and that the mute-key coroutine still starts.